Several comments in Control3DBattle use the wrong words, which makes the battle code harder to follow. The constructor comment speaks of a "map partyCenter" where it means a map point. The loot and removal comments, and the camera-height comment, call the character a "leader" even though the code works on any character. The cell-conversion comment speaks of the "world clash" of a cell where it means its world position. The facing comment names "update" without saying which one. I want these comments to say what the code actually does, so readers are not misled. Code behaviour must stay exactly the same.

In the Control3DBattle constructor, members are collected from Character.data by map location and depth. The comment above that loop reads "same map partyCenter", which is not a phrase a reader can make sense of. Further down, when an enemy is defeated, a Head is built from the enemy and placed in spoils if getEmptyID returns a non-negative slot, and then Character.clear(enemy.id) runs. The two comments around this call the enemy a "leader". Nothing in those lines limits them to leaders, so the word claims a restriction the code does not have. The camera-height comment does the same: it says "leader's height", but the value comes from Character.data[player.id].getHeight(). The cell-conversion comment says "world clash" when the formula (cell + 0.5) × fieldScale, with z negated, gives a world position.

None of this is a code bug. It is wrong terminology that misleads whoever reads the battle logic. It looks like certain words were swapped for others across the text. I am fixing only the wording and leaving every expression alone. I considered renaming identifiers, but the identifiers are already correct. The comments are the only thing that is off.

I also point the facing comment at Control3DBattle.update, because "update" alone is ambiguous in a class hierarchy where Control3D probably defines its own update as well. The worked examples stay as they are: 170 gives 2.7, and cell 32 gives 40.625 with the 1.25 scale. I checked both against the formulas. No other file needs to change. Since only comments change, there is no behaviour for a test to pin down. The build just needs to compile unchanged, and a quick read should confirm no expression was touched.